Some constants sit in the wrong place. The shared status-condition table carries rule-specific entries and alias names, and the BattleDefine constants hold damage-type and critical-type values that belong to the damage and status code. Skill code should read these values from the classes that own them. The shared condition count should then cover only the real base conditions.

SkillBase uses the moved constants in two places. When the hit result is _HIT_RESULT_MAMORINOKIRI, it asserts that the target has the mamorinokiri condition and then removes it, using the alias on ConditionID. Its default _getCriticalTypeForCalcDamage returns BattleDefine._CRITICALTYPE_NORMAL, which maps to MonsterCommon.CRITICAL_TYPE_LOT_PARAM. Both the aliases and that BattleDefine entry are being deleted. I point SkillBase at the rule-level mamorinokiri id in ParadeRule_Normal and at the normal critical type in StatusMonsterParam. I don't add new aliases back, because that would undo the split.

The main risk is a change in values. I still need to confirm that the ParadeRule_Normal id is the same one the condition system stores when mamorinokiri is applied. If it is not, the assert fires and the condition is never cleared. The StatusMonsterParam critical type must also equal the old lot-param value. NUM_ID is dropping from 35 to 34, and BASIRURA leaves the table. Arrays sized or indexed by NUM_ID need a check so the relocated id does not overrun them. Subclasses that override the critical-type hook probably need the same update. Tests should cover three things: the mamorinokiri path still removes the condition, the default critical type is unchanged, and nothing still references the deleted names.